The test suite has the same helpers copied across several test classes. One builds a component the way a scene would, with its fields set before it wakes. Another runs frames in real time until a condition holds. GuiTests even borrows its builder from ToolTests. Keeping these copies in step is error-prone. Each test class should share one version of these helpers, so all of them behave alike and new tests can use them directly.

Right now ToolTests holds a public Add that creates an inactive GameObject, adds the component, applies the setter and then activates it. GuiTests wraps that Add and also has its own until loop with a fixed 10000 ms limit. ProviderTests repeats the build-inactive-then-activate logic and has its own until with an ms parameter that defaults to 10000. Each until steps EngineHost and sleeps 2 ms until the condition is true or the time runs out, then returns done() one last time. TestSupport already provides temp directories, data paths and the file server, so it is the obvious shared home for these helpers. Moving them there is better than having every class point at ToolTests. I'll make Add public there with an optional setter, and Until public with ms defaulting to 10000, which covers both existing versions.

Bringing UnityEngine into TestSupport makes Random ambiguous between UnityEngine.Random and System.Random. The port picker therefore has to name System.Random.Shared explicitly. TestSupport also needs System.Diagnostics for Stopwatch. After that, the callers switch to TestSupport.Add and TestSupport.Until. ProviderTests keeps its add wrapper so it can still hook up its event counters, and the unused usings in the test classes can go. The existing tests already cover this work. They should pass without changes, which shows that components still wake with their fields set and that threaded scans still finish within the limit.